The test kit can only start and drive the numbers minigame. We now want tests that play other minigames, such as Stacks, Train, Connect Dots and Guitar, through a marathon to a win or a loss. Each of those tests would otherwise repeat the same setup and outcome checks. The setup and the checks should be shared so every minigame test stays short and behaves the same way.

Today the kit has ToModeChoice, NextDraw, StartMarathon and StartRound, plus one lookup, ActiveNumbers, which finds the NumbersGame. A new test file for the action games needs, for each minigame, a marathon whose first level is that game and is already in play. It also needs a generic way to find the running game component, a check for a win, and a check for a loss. I will add a Round(game, seed) helper. It sets Game.instance.getUnlockedMGCount to 16 so that any of the games can be drawn, then draws the chosen game and starts the round. I will also add a generic Active<T> beside ActiveNumbers rather than a separate lookup per game. ActiveNumbers stays as it is for the tests that already use it.

For the loss path, the player has to decline the revival popup before the results show. So AssertLost waits 0.2 seconds, asserts that "RevivalPopup(Clone)" shows, taps NO, and compares the FailReason text with the reason it is given, for example "WRONG CHOICE" or "FAILURE". AssertWon looks for "WELL DONE!". Both helpers end with NoErrors so that any logged error fails the test.